On the main job list, scrolling to the end can load the next page twice, which duplicates rows. After the list has reached its last page, a reload request should show only the first page again, but it does not. When the app starts with the server unreachable, the city picker should still hold its cities, and tapping تصفية once the server is back should work and let a job open. Users should see each job once and never be stuck after an outage.

The list loads its next page when the last row appears. That row can appear twice before the next page arrives, and nothing stops the second appearance from starting a second load, so the page is probably appended twice. The fix I want is a guard: while a page is loading, another appearance does nothing, and the guard is lifted once the answer is in. I prefer that to removing duplicate rows after the fact, because it also saves the extra server call. The same pattern probably sits behind search, my posts and favourites, so those lists need the same guard. A reload sent through MessagingCenter as "LoadData" should clear the list and reset the page position. At the moment it probably keeps the old rows or the old page number.

For the offline start, the cities are probably filled only after the jobs fetch succeeds, or inside the same failing block. They should be filled even when that fetch fails, and the filter should simply try again later. The tests should pin 9 rows after the last row appears twice, 8 rows after a reload, 15 cities while offline, and a job opening once the server is up.